The free-crystals-by-video-ad test switches the ad icon on itself by calling the client's icon-switch handler. It should rely on the server's own icon switch, pushed after the login, so the test checks that the real login flow turns ads on.

Right now FreeCrystalsByVideoAdComeForTheAdWatched calls GameApp.GameWorld.OnSC_ReceiveToCloseIcon with an IconSwitchNofity request of icon_id 1, status 1 before it opens WindowGetCrystal. That forces the switch from inside the test, so it never checks that the server actually pushes the switch after the login. Other suites are moving the same way: the adventure and expedition tests stop injecting HeroSamNotify and ChallengeNotify and depend on the server's pushes after login. I'll drop the direct handler call and assert GameApp.EnableFreeResourceFromAD is already true when the test begins.

An assertion beats a silent precondition because a missing push then fails at the exact point, not later inside the crystal window flow. The comment needs to say the switch arrives after the login. The server side probably has to send icon switch 1 at login, and that still needs a look. The rest of the test stays the same: the 318/319 ad bracketing, the 5 crystals, and the day's limit.